The start-game popup never lets players open its gift box. When no ad is ready it shows the "no ads" panel and a Play button, and the gift box and its Get It button stay hidden. The popup should offer the gift box instead. While the box is shut, the close button takes the player straight into the level. Tapping Get It shows a gift ad, logs that the box was opened, and hands out one booster the player has not bought, free for that game. Play then replaces Get It. Closing after that backs out and refunds only what was bought. The free booster must actually apply in play.

Today, when a level's start popup opens with no ad available, it shows GiftboxPanel/NoAds and StartGamePopup/PlayButton, and neither GiftboxPanel/Giftbox nor GetItButton appears. The explain panel swaps with the NoAds panel: opening it hides NoAds, and closing it brings NoAds back. Every route into a level, here and in the other suites, taps StartGamePopup/PlayButton. The test named WithNoAdTheGiftboxStaysShutAndTheExplainPanelSwapsWithIt pins that shut-box behaviour down. That behaviour is the thing to replace.

The new flow has the gift box present from the start: Giftbox and GetItButton are showing, and PlayButton is not. While the box is shut, the popup's CloseButton is the way into the level. So every helper that currently taps StartGamePopup/PlayButton, in the Play, ToLevel1, Start and ToLevel helpers and in the retry paths of the results tests, has to tap StartGamePopup/CloseButton instead. In this file the booster test that buys Booster3 and expects GamePlayScene to load with 40 coins saved now taps CloseButton as well. I still need to check how the popup decides what its close button does. It probably has to branch on whether the box has been opened.

Tapping Get It should show a game ad. I expect the log line "ADS:ShowGameAd:===========>order=-1 pageType=GIFT" and the analytics event event_start_game_open_giftbox. After that the popup picks a booster the player has not bought. That booster appears under AwardProp/Prop1/Icon, and its slot shows as Selected. PlayButton then appears where GetItButton was. Coins must not move, because the booster is free. The ad gate that showed NoAds is probably what stops the box opening now. I need to look at how ad readiness is decided, because the ad call has to reach the ads layer rather than being skipped.

Once the box is open, Close behaves as cancel. It returns the popup to the map, refunds what was bought, and does not charge for the gift. In the purchase test, coins go back to "100" and the popup is gone. In the Escape test, Get It must be tapped before Close, so that Close backs out to the map and SliderTab can be reached. The explain-panel swap now pairs with Giftbox instead of NoAds.

There are some edge cases. The gift must never be a booster the player has already selected, or the player would get nothing from the box. The refund on Close must cover only purchased boosters, and must not create coins for the free one. The free booster also has to reach gameplay. For level 1, which has 20 shots, the seeded draw gives the +8 shots award, so the shooter should start above 20. This depends on the random draw being deterministic under the test seed. I rely on that, and I still need to confirm where the seed is set.

The renamed test, TheGiftboxGivesABoosterFreeForTheGameAndTheExplainPanelSwapsWithIt, should pin down several things. First, Giftbox and GetItButton are visible, and PlayButton is absent, before the box is opened. Second, the explain panel swaps with the giftbox. Third, after Get It, the slot whose icon matches the awarded prop is Selected, PlayButton is present, GetItButton is gone, and coins still read "100". Fourth, the analytics event and the GIFT ad line appear in the output. Finally, the gift is "[Award8]", and ShotCounter/ShotsLeft exceeds 20 after Play and the task hint are tapped away.